The run-planning liquid grouping checks no longer build against the current worktable object model, and they match liquids to adapter positions on the wrong key. Positions record which liquid they hold in `LiquidID`, but the checks collect a different identifier from the liquids. They decide whether liquids share an adapter, sit in consecutive positions, and use one tube type. They should collect the same liquid identifier the positions carry, and the file should compile again alongside the other run-planning files. Until then, grouping decisions cannot be trusted and the project does not build.

Each grouping check starts the same way. It de-duplicates the liquids and builds a `HashSet<string>` from them. It then filters `adapterGraph.Key.PositionPlusList` to the positions whose `LiquidID` is in that set. Today the set is built from `x.Id`. The filter, though, compares against `position.LiquidID`. The two keys probably are not the same value. Either way the lookup only works if they happen to coincide, and with the updated liquid type the `Id` access is likely what breaks the build. Four places share this prologue:
- `IsOnSameAdapter`, which treats two or more parent-adapter groups as a split.
- The contiguity check guarded by `IsOnSameAdapter(liquids) && IsOnSameSegment(liquids)`.
- The single-tube-type check that ignores positions with `TubeCapacity` of zero.
- The variant that also collects `positionPlusesChanged`.

I'll switch all four to select `x.LiquidID`, so both sides of the membership test use the same field. I considered pulling the repeated set-and-filter into a helper. That would be a larger restructuring than a build fix needs, so I'll keep the edit to the key in each copy.

The file imports both `DraviTec.Common.ObjectModel.Worktable` and `DraviTec.CoreEngine.ObjectModel.Worktable`. Both probably define `Tube` now, which makes the bare name ambiguous. I'll add an alias pinning `Tube` to the CoreEngine type. Both worktable planning algorithm files and another run-planning file make the same choice. One sibling file aliases the Common `Tube` instead, so each file has to choose for itself. If this file does not actually use `Tube`, the alias does no harm.

The other files are getting matching fixes: the move from `Microsoft.Practices.Unity` to `Unity`, the `TubeId` rename on tube type preferences, and `DeadVolume` no longer being nullable. Any other liquid-to-position lookup in the project that still selects `Id` needs a look too.

Tests should pin down the following:
- Liquids placed on one adapter, in positions whose adapter position ids increase by one, pass both the same-adapter and contiguity checks.
- Liquids on two parent adapters fail the same-adapter check.
- A gap in the position sequence fails the contiguity check.
- A zero-capacity position among mixed tube types does not break the single-tube-type rule.

In every case the liquids' `LiquidID` values should be exactly what the positions carry.